When an application, player, mission or objective session is closed as abnormal, the fallback end time is the session's start plus a bare tick literal, 10000000. That literal is one second, but nothing in the code says so. Anyone reading it has to count zeros and know that a tick is 100 ns. The duration should read plainly as one second in all four places, so that reviewers can check it at a glance. The computed timestamps must not change at all.

In each of the four abnormal-close blocks, for applicationSession, playerSession, missionSession and objectiveSession, the code compares the current UTC time from timeService with the session's StartedAt. If now is later than StartedAt, it uses now. If not, it uses StartedAt plus TimeSpan.FromTicks(10000000). That fallback keeps ModifiedAt strictly after the start when the clock is behind or equal to it. The value itself is correct. The problem is only that the magic number hides what it means and invites a miscounted zero when someone edits one of the copies.

I'll replace the literal with TimeSpan.TicksPerSecond. It equals 10,000,000, so the result is bit-for-bit identical. I could have used TimeSpan.FromSeconds(1), which reads just as well. Keeping FromTicks and swapping only the argument is the smallest edit, though, and since the quantity is an exact integer there is no floating-point conversion to think about. I also considered pulling the offset into a shared field or helper, since the block repeats four times. That touches more code than a readability fix needs, so I'm leaving the structure alone.

All four sites have to change together so they stay consistent. The ternary still calls GetDateTime twice, which means the compared value and the returned value can differ slightly. I'm not changing that here. A test should fake timeService to return a time at or before StartedAt and assert that ModifiedAt equals StartedAt plus exactly one second for each session type. It should also check that a later current time is used as-is.